The page view model answers the current-note notifications (note deleted, course deleted, course added) and the copy request with long inline bodies. These bodies clean up the local database, post an update notice and navigate back to the menu, each in its own order. They read `NoteSessionViewModel` without checking that a note is open. The course-deleted handler looks up handed-process records by course id. The copy path uses a record without checking that it exists. I want each notification to go through the page's one shared handling path, so these entry points stop acting on their own.

Today `OnNotifyNoteDeletedAsync` reads `NoteSessionViewModel.Header.LocalNoteId` straight away. Its own comment says that, unlike `IsCurrentNote`, it does not check `IsOpened`. A delete notice that arrives with no note session set would fault on that first line. When the ids match, it opens a `LocalDatabase` and removes the `HandedProcessRepository` items for the note. It saves, produces a `LocalDatabaseContents` update and calls `GoBackToMenu`. `OnNotifyCourseDeletedAsync` does the same for a course, but it looks up handed processes with `GetItems(courseId)`. That method is keyed the same way the note handler keys it by note id, so the course case is probably selecting the wrong records or none at all.

`OnNotifyCourseAddedAsync` is declared async but awaits nothing. It leaves the screen before posting the notice, the reverse of the delete handlers, and it leaves even if nothing about the open note changed. `PrepareCopyAsync` returns quietly for non-teachers and throws if the current note is among the sources. It writes a card-clip bundle into a fresh work folder and then registers a folder for each note on the server. It takes `GetItem(sourceNoteId)` with no null check, and it gives each note a random folder id that is not the broadcast folder just written.

So these are four interface entry points, three of which reimplement notice and navigation. They skip the state checks the rest of the page relies on, and they disagree on ordering. Rather than patch each body, I'll make them thin. Each member becomes an expression-bodied forward to the page's existing handling routines in the other partial piece. The note-deleted notice goes to `AskToDeleteNote`, course deleted to `AskToDeleteCourse` and course added to `AskToCloseNote`. The copy request goes to `AskToDeleteCourses`. That keeps one place deciding whether a note is open, whether to prompt, and when to touch the database and navigate. It also drops the async-without-await warning, since the members now just return the routine's `Task`. Fixing each inline body in place would be the other obvious route, but it would leave four copies of the same sequence drifting apart.

I'm not deleting the old bodies' knowledge outright. The same text is kept alongside in a piece that is not compiled, so the previous cleanup steps stay readable when checking the routines. `NoteSessionViewModel` also gains members its callers use, such as `Workspace`, `OnDirtyAsync` and `SaveDirtyAsync`, which the shared path probably relies on. I still need to confirm that `AskToDeleteCourses` is the intended target for `PrepareCopyAsync`. Its name reads like deletion rather than sending copies, which is unclear. Callers awaiting `PrepareCopyAsync` will no longer see the self-send exception or the teacher check unless that routine does them.

Edge cases to watch: notices arriving when no note is open must no longer fault. A deletion for a different note or course must leave the page alone. A course-added notice should not yank the user out unless the routine decides to close. The interface signatures (`Task`, `Guid`, `IEnumerable<Guid>`) stay the same, so `ICurrentNoteProxy` callers need no change.

Tests should pin down several things. A note-deleted or course-deleted notice with no open session completes without throwing. A matching id leads to leaving the note. A non-matching id does nothing. The copy request routes to the same routine for the given ids.